Every time the live view's context menu refreshes its VA settings entries, each menu item gets another click handler. After a few refreshes, a single click on a VA setting toggles it several times, so the setting ends up wrong. Each click should apply exactly once.

In PopulateVaSettings, for every valid VA setting, the code sets the item's text and availability and then attaches an anonymous lambda to _mnuVaSettings[i].Click. That lambda calls _liveViewerForm.VASettings with the item's index in _mnuVaSettings and its Checked state. An anonymous lambda that isn't stored can't be unsubscribed, so every call to PopulateVaSettings stacks one more handler on the same items. That is probably why one click fires VASettings repeatedly.

I'll move the lambda body into a named method, MnuVaSettings_Click, which finds the index with Array.IndexOf on _mnuVaSettings. Before subscribing it, I'll unsubscribe it. Removing a handler that isn't attached does nothing, so this is safe on the first pass. A one-time subscription at construction would also work, but it would put the wiring away from where the items are populated. A test should call PopulateVaSettings more than once, click one item, and check that VASettings is called once with the right index.